Calling AddTag without a category on the CAS resources, or passing null, throws InvalidOperationException even though the parameter is optional and defaults to null. Omitting the category should work and fall back to the enum's default category. This should be consistent across all tag-bearing resources.

Today AddTag takes a TagCategory? that defaults to null, then reads category.Value and hands it to TagExtensions.AddTag. The signature invites callers to leave the category out, but doing so throws InvalidOperationException. The doc comments only warn callers to always pass one. I'd rather make the optional parameter actually optional than keep a trap in the API and document it. Making the parameter non-nullable would break the ITagList contract and every caller. GetValueOrDefault() gives the enum's default value when category is null and passes a supplied value through unchanged.

The warning comments become wrong, so they go. The same pattern exists in the skintone, styled look, pet coat pattern and other CAS resources, and each needs the same edit so behaviour matches. The comment noting that category is only used when the value is new probably still holds. A test should call AddTag with no category and check that it returns true, with no exception, and that the tag is stored under default(TagCategory). A second test should check that an explicit category is still used.